Each time the data model is rebuilt, the old one is unsubscribed from PatientsChanged and then dropped without being disposed. Whatever resources it holds stay open until collection. Replacing the model should release the previous model promptly so repeated rebuilds don't pile up resources.

Right now, when mCurrentDataModel is non-null, the method detaches DataModel_PatientAdded from its PatientsChanged event, then overwrites the field with GetNewDataModel(). The unsubscribe stops the old model from keeping this instance alive. Nothing frees what the old model itself holds, though. Since the field is the only reference this object keeps, the replacement point is where that model's lifetime ends, so disposing it right after unsubscribing is the natural fix. Unsubscribing first also means nothing raised during disposal reaches our handler. I'll update the comment to say the previous model is unsubscribed and disposed.

I still need to check that the model type actually exposes Dispose and that nothing else, such as queries built from it, keeps using the old model after replacement. A test should rebuild twice and assert the first model was disposed exactly once and no longer raises PatientAdded. It should also show the first build with a null field doesn't throw.